The input loop that reads commands from the console declares `tipo` and `tecla` up front, far from where they are used, although `frames` is already declared inline at its parse. Please tidy this so each parsed value is declared where it is parsed. Behaviour must stay exactly the same.

The loop reads a line, trims it, and tries to interpret it in order. First it tries an integer number of frames to step. Next it tries a `KeyCode` to pass to `Engine.Step`. Next it tries a `BotonAgregarPoderController.Type`, with a button of that type that it then shows. Last it checks the "IniciarJuego" command on scene 0. `frames` is already an out variable declared inline, but `tipo` and `tecla` are declared at the top of each iteration with nothing assigned to them. That is inconsistent and widens their scope for no reason. I'll switch both to inline out declarations inside their `Enum.TryParse` calls.

The lambda in `FirstOrDefault` captures `tipo`. That still works because the out variable is assigned before the `&&` short-circuits into the search. Out variables declared in an if condition leak into the enclosing scope in C#. Because of that, the names must not clash with anything later in the block, and that still needs a quick look. `boton` stays declared up front because it is assigned inside the condition. No tests need to change. It is worth confirming that numeric, key, button-type and "IniciarJuego" inputs still dispatch as before.